In the Lua binding wrapper for UITextureToLua, the local names in the UV-rect functions read as two corner points (x1, y1, x2, y2). The four numbers are probably a position plus a width and height, as the underlying SetUVRect and GetUVRect likely expect. Anyone writing Lua against the wrapper, or checking it against the C# side, may pass a second corner instead of a size. The MakeGray binding also calls its flag argument just `b`. The wrapper should name these values for what they mean. Lua-visible behaviour, argument order and counts must stay the same.

The SetUVRect binding checks for five arguments. It reads a key and four floats into x1, y1, x2 and y2, and passes them in that order to UITextureToLua.SetUVRect. GetUVRect fills four out floats under the same names and pushes them back to Lua, returning 4. The names suggest a min/max corner pair. I infer the C# methods work with an x, y, width and height rectangle, Unity-Rect style, but I still need to confirm that against UITextureToLua before settling the names. If the method really took two corners, renaming would make things worse. The MakeGray binding reads its second argument into `b`, which says nothing about its role as a gray on/off flag.

The fix is purely a rename of locals to x, y, width, height and toGray. I'm not touching argument order, the CheckArgsCount values, the int/float casts or the number of pushed results. Existing Lua callers then see no change at all. I considered changing the conversion instead, so Lua passes corners and the wrapper computes width and height. That would silently break every current caller and invent a new contract, so I'm rejecting it. The goal is to make the existing contract readable, not to change it. The wrapper is the place where a Lua author goes to learn the parameter meaning, so that is where the names matter.

Nothing else has to change if the C# signatures already use these meanings. Any Lua-side docs or annotations that say x1/x2 should probably be checked. A test should pin the behaviour staying identical. Setting a UV rect from Lua with four distinct values and reading it back should give the same four values in the same order. MakeGray should still take a number truncated to int as its second argument.